The tree-view code across the door, access, attendance and chart windows calls the shared `TreeViewHelpers.ControlInvoker` helpers through names that are unclear, such as `DVm1dx7SbGo`, `Yff1dtdCLNJ` and `sql1OUJTpr1`. Nobody reading a zone device dialog can tell from a call whether it builds a checkbox header, ticks a box, tests a box or finds the enclosing item. That slows every fix in these windows and makes mistakes easy. I want these helpers called by names that say what they do, everywhere they are used, with no change in how any window behaves.

In this zone device window the helper calls do familiar things behind unclear names. The constructor calls `W4Q1sLOOVMr(this)` after building the tree and loading the zone's devices, which probably applies the window's theme. `GenerateTreeView` builds the root "Device Information" header and one checkbox header per device row through `DPO1djIYVIu`, which takes an image key, text, two flags and a click handler. Adding a device to a zone builds the child node's header through `DVm1dx7SbGo`, the same idea without the handler. Pre-checking devices that already belong to the zone goes through `Yff1dtdCLNJ(item, true)`. The click handler tests the box with `tR11dE6jk7n`. Both right-click paths climb from the event source to the owning item with `sql1OUJTpr1`.

Nothing is broken in behaviour. The trouble is that the names carry no meaning, so every read of this code means a trip into the helper class. I am giving each one a descriptive name: `ApplyWindowTheme`, `SetCheckBoxStatus`, `IsCheckBoxChecked`, `GetParentTreeViewItem`, and `BasicSetCheckBoxControl` for the header builders. Both header builders make the same kind of header, a checkbox control with an image and text. The five-argument form only adds a click handler, so they become overloads of one name. The parameter counts differ, five against four, so each call still binds to the same body it reached before. The root header passes `null` for the handler, but it passes five arguments, so the count alone settles which overload it gets.

I considered keeping the old names and adding readable wrappers that forward to them. That would leave two names for every operation and let new code keep using the unclear ones. A straight rename keeps one name per operation, and the compiler flags any call site I miss. `gNL1dKXHpZd`, which guards the click handler before the checked test, stays as it is for now. Its exact purpose still needs a look before it gets a name I trust.

The rename reaches well beyond this file. The door group tree builds its "all", group and door headers with the four-argument builder, and the camera tree uses it too. The holiday transfer window, the attendance settings window and the chart window each apply the theme right after `InitializeComponent`. The helper class itself calls the builder without qualification when it builds device group nodes. Every one of these call sites has to move together, along with the method declarations in `ControlInvoker`, and the build will catch any stragglers. Other windows probably call these helpers too, so I will search the whole solution for each old name rather than trust a partial list.

Edge cases are mostly about overload resolution. A call that passes a method group or a lambda as the fifth argument must still bind to the handler overload. No four-argument call should become ambiguous if the five-argument version has, or later gains, an optional parameter. I need to check the declarations for defaults before merging the names. The tag arrays, the `-1` root ID that `ListAddItem` ignores, and the `break` after the first match in the second pre-check loop all stay exactly as they are.

Testing should show that behaviour holds. The project should build with no reference to the old names left. Opening this dialog should still show the themed window, and the root header should have no working checkbox. Devices already in the zone should come up ticked, and ticking a box should still add the device to the selection list. Right-clicking a device should still focus its item, and adding a device should still create its child node. The door group, camera and holiday windows deserve the same quick pass.